When another character is loaded into the map, the check that marks it as flying up, based on how near its vertical position is to the bottom limit (GameConfig.blr), is wrong. It should use the character's real position from the packet, so characters near the bottom are flagged correctly.

In the handler that builds charInMap from the packet, the isFlyUp test compares charInMap.ScreenY against GameConfig.blr - 100 right after cHPFull is read. ScreenY is not assigned from the packet until later, after body, LegId, BagId and the other fields. So the test sees whatever ScreenY held before, probably a default or stale value, and isFlyUp is set or missed on the wrong basis. The fix is to move the same test to just after ScreenY, xSd and BottomY are assigned. I am not computing it from BottomY or deferring it to a later pass, since keeping the condition identical changes only its timing.

The move changes no packet reads, so the field order stays the same. Edge cases are a ScreenY exactly equal to blr - 100, which should set the flag, and one just above blr - 100 given as a large value, which should too. A test should feed a packet with ScreenY at or above the limit and check that isFlyUp is true, and one below the limit and check that it stays unset.